The StartDateOnly and EndDateOnly properties on the SSO restriction DTO are meant to give just the date. Today they still print a midnight time part, such as "18.12.2026 00:00:00" under tr-TR. They should give only the culture's short date, like "18.12.2026", so that screens and reports show dates cleanly.

Right now StartDateOnly returns StartDate.Date.ToString(), and EndDateOnly does the same with EndDate. Taking .Date only sets the time to midnight. The value is still a DateTime, and the parameterless ToString uses the current culture's general format, which includes the time. The doc comments even admit that midnight is still printed. The neighbouring StartTimeOnly and EndTimeOnly are described as culture dependent. The date pair should match that, using the current culture's short date pattern. ToShortDateString does exactly that, and it makes the .Date step unneeded because the time is dropped anyway.

A fixed format string would break the culture-dependent pattern the time properties follow, so I am not using one. Both getters and both comments need updating. The existing tr-TR assertions for StartDateOnly and EndDateOnly need to change to the bare dates "18.12.2026" and "19.12.2026". I'll keep the time assertions next to them as they are.